The bill form base class's server-call helpers take their results through reference parameters, even though callers never pass anything meaningful in. This covers querying, saving, deleting, approving and withdrawing approval, generic server operations, and fetching a new bill ID and code. Every caller declares a null dataset or string and passes it in, so it is unclear whether the helpers read it. I want these results to be pure outputs that the compiler requires the helpers to assign on every path. All bill forms across the client modules should keep working the same way.

In this form, the helpers inherited from the bill base class fill their result arguments through ref. BrowseOperation declares PageData as null and calls QueryOperation with it. The save path does the same with SaveOperation for Add and Edit, and DeleteOperation works the same way. Check and abandon-check both pass ReturnDataSet into CheckOperation. The bill code routine passes two null strings into GetBillIdCode. None of these callers ever put a real value in first. The value flows only outward, and ref hides that from both the reader and the compiler.

Ref lets the base method leave the argument untouched on some path. That matters because of what the callers do on failure. When SaveOperation returns false, this form reads ReturnDataSet.Tables[0].Rows[0]["Message"] to show an error. If any failure branch in the base class never assigns the dataset, that read fails on null. Making the parameters out forces every return path in the base methods to assign something. The contract then says "this is a result" instead of "this may be read and changed".

I considered returning the dataset and signalling failure another way, such as a null return or an exception. That would mean rewriting every if-test in every bill form, and the bool-plus-result shape is already used throughout. Switching ref to out keeps the call shape the same and changes only the keyword at each call site. The signature changes cover QueryOperation, SaveOperation, DeleteOperation, CheckOperation, PublicServerOperation and the two strings of GetBillIdCode. They must be made in the base class together with every caller, since a ref argument will not bind to an out parameter.

The edge case I care about is the failure path. When each base method is converted, I need to look at what it assigns on its error branches. The callers in this form, and the Cg and Qc forms, index Tables[0].Rows[0] after a false return, so the failure value probably needs to be a dataset carrying a Message row. Assigning just null would still compile but would leave that crash in place. I also have to check for exception handlers inside the helpers that return early, because out forces those to assign too. The existing null initialisations at the call sites become redundant. They are harmless, so I will leave them to keep the edit mechanical.

Beyond this form, every bill form that calls these helpers must switch to out in the same change. The build will not succeed otherwise. That includes the Cg plan form, with its extra Cg_Plan_MrpUpdate, Cg_Plan_Close and Cg_Plan_Open calls through PublicServerOperation and SaveOperation. It also includes the Qc product check form, with its verifier calls. Other modules probably have more callers, and the compiler will list them. Nothing else about the control flow in these callers should change: state transitions to Browse and checker-field updates stay where they are.

For testing, a clean build across all client projects is the first check. Beyond that, I want to pin down a few behaviours. A failed save has to surface the server message, not a null-reference error. A successful query still browses the page and refreshes the approval buttons when not copying. Approving and withdrawing still set or clear the checker fields. Generating a bill ID and code still fills both controls.